The image loader class has a public property for the scaled-down bitmap that is misspelled as "ThumbnaiImage". Anyone binding to it or calling it has to repeat the typo, and it is hard to find when searching for "thumbnail". Please rename it to the correct spelling, ThumbnailImage. While in that code, make the thumbnail routine easier to read: its local variable names are cryptic abbreviations. Also drop any casts on the dependency property defaults that do nothing. Nothing about loading or scaling should change.

The getter for the scaled bitmap reads the shared memory stream from the start and decodes it with System.Drawing. It works out a target size that keeps the aspect ratio inside MaxSize, and it calls GetThumbnailImage. It then saves the result as PNG into a separate MemoryStream and hands that stream to a new BitmapImage. The logic is fine. The trouble is naming. The public property is spelled ThumbnaiImage. The locals oi, ti and tbMs only make sense once you have read the whole block: original image, thumbnail image, thumbnail stream.

I want a pure rename with no change in behaviour. I'll rename the property to ThumbnailImage, and the locals to original, thumbnail and thumbnailStream. I considered keeping the old misspelled property as a forwarding alias for compatibility. That would keep the typo alive in the public surface, and this is an internal custom-controls library, so I'd rather fix the name cleanly and update the callers. The dispose order and the Seek calls stay exactly as they are. The comments about aspect ratio and the separate PNG stream already describe the code correctly, so they stay too.

On the dependency property registrations, LengthProperty and ByteLoadedProperty pass (Int64)0L as the default. The literal 0L is already a long, so the cast adds nothing. One trap matters here. WPF checks that the default value's type matches the registered property type exactly. A plain 0 would box as Int32 and make the static registration throw. So I keep the L suffix and remove only the cast, and the default stays a boxed Int64 zero.

Renaming a public property is a breaking change for anything that uses it. Bindings in XAML refer to it by string, so the compiler won't catch them and they fail silently. I still need to search the whole solution, including .xaml files and any code that calls the getter, for ThumbnaiImage and update every hit. If none turn up, the rename is self-contained.

For tests, I'd pin down a few things. First, both dependency properties register without throwing and their default values are Int64 zero. Second, reading ThumbnailImage on a loaded image gives a bitmap whose size follows the rule in the comment: with MaxSize 100x100, a 400x300 source gives 100x75 and a 300x400 source gives 75x100. Third, a binding to the new property name resolves. That last check is what would catch a leftover reference to the old spelling.